The project no longer builds against the current Ellatix Vulkan bindings. Enum members, type names and namespaces have been renamed or reorganised, so call sites that use the old spellings or fully qualified paths fail to compile. Every file needs updating so the renderer builds against the new API.

In the raytracing draw path, both descriptor-set binds for sets 2 and 3 spell the bind point as Ellatix.VulkanApi.VkPipelineBindPoint.Graphics. One bind is for RasterizerOpaque and one for RasterizerPrePassOpaque. Elsewhere the same migration strips the Vk alias, the VkDevice alias and the fully qualified prefixes in favour of plain Vk type names. It also drops namespaces the new bindings no longer have, such as Extensions, Pages and VkBuilder. Keeping the long form here would be inconsistent. It could also break if the name resolves differently once the aliases and global usings are gone, which still needs a look.

Shortening it to VkPipelineBindPoint.Graphics is correct only if the file imports Ellatix.VulkanApi, so I must confirm that using exists. The bind order, the start set of 2 and the empty dynamic offsets stay as they are. A compile plus a frame render with both the opaque and pre-pass pipelines is the check that matters.